Bot names change order every round: each bot gets a name drawn from a reshuffled copy of the configured bot name list. We want bots named in the order the names are listed, wrapping around when there are more bots than names. Then the names that appear, and their order, are predictable, and the list order decides them.

Before the spawn loop, the round setup calls ShuffledBotNames. That method clones botNames, or uses an empty array if it is null, and shuffles the copy with a Fisher–Yates pass using UnityEngine.Random.Range. Each non-player character then gets names[botIndex % names.Length], or a generated "Bot N" label when the array is empty. Because the shuffle runs every round, list order never matters, and with fewer bots than names the subset that appears changes too. I'll drop the shuffle and the helper entirely and index botNames directly by botIndex modulo its length. The skin still comes from SkinStoreManager.Instance.GetRandomSkin(), so appearance stays random.

Removing the helper also removes the null and empty fallback. The direct modulo would fail on a null or empty botNames, so I need to check that the serialized list is populated, or guard it. A test should confirm that bot i gets botNames[i % length], that the player is skipped without advancing botIndex, and that names wrap when bots outnumber names.